The expedition screen keeps one countdown per running expedition, but the field that holds them is named as if it counted steps, although it actually holds the seconds left for each expedition. The cancel dialog has a similar problem: it uses a flag named "full" for the case where less than half the duration remains. These names keep misleading anyone reading the timer, purchase-price and cancel code. Please give both names that say what they hold, and keep the comments in line with them. On-screen behaviour must not change in any way.

The control keeps a private dictionary, m_steps, that maps expedition id to an int. Whenever a server reply arrives, the list rebuild clears it and fills it with EndTime minus the server's _currTime for each Ready expedition, or reuses the existing entry when the list is only redrawn for a new selection. RefreshTimerLabel takes one off every entry on each tick. When an entry reaches zero or below, it removes that entry, asks for the expedition list again and returns. Otherwise it refreshes the per-row labels and the selected expedition's time-left label. The same value is read to work out the finish-now price as Ceil(seconds / 60.0), to choose between the two cancel messages, and to produce the end-stamp-minus-seconds value that the two Show calls expect. Every one of these uses treats the value as seconds left, so "steps" is simply the wrong word, and m_secondsLeft says what the value is.

The cancel dialog's local bool is computed as seconds < expedition.TimeCost / 2. When it is true, Label_CancelExpeditionHalf is shown. When it is false, Label_CancelExpeditionNone is shown. Calling it "full" suggests the opposite of what it means. It is true once less than half the time remains, so pastHalf fits. I only rename it. The comparison, the integer division of TimeCost and both SetActive calls stay exactly as they are, so with a cost of 3600, 1799 seconds still counts as past half and 1800 still does not.

I could leave the field alone and explain it in comments instead. But the comments near these uses already explain that the values are seconds, and the name still fights them every time. A rename is the smaller and more honest fix. Wrapping the dictionary in a small countdown type would be neater, but it goes beyond a naming task and would put the tick and rebuild ordering at risk. So I keep the same Dictionary<int, int>, the same clear-on-rebuild and the same per-tick decrement.

Because the field is private, every reference to it should be in this class. These are the rebuild, the reuse-or-add branch, RefreshTimerLabel with its key copy, decrement and removal, the two label-and-price refresh spots, the cancel dialog and the Show-timestamp calculation. I update each one, and I probably still grep the project for the old name in case reflection or a serialized reference uses it, which seems unlikely for a non-serialized private dictionary. The comments that name the dictionary must change too: the one about clearing before each rebuild, and the one explaining why the keys are copied before the loop writes to and removes from the collection. Otherwise they would point at a name that no longer exists.

Edge cases need no new handling, because the logic is untouched. TryGetValue still gives 0 for a missing id, so the label shows 00:00:00, the price is 0, and the Show calls only read cached countdowns. The early return when the dictionary is empty still skips the tick entirely.

A test should confirm that behaviour is identical. A Ready expedition with EndTime 5000 and server time 4000 should show 00:16:40. One tick should lower it by a second. An entry reaching zero should trigger a single list request. The finish-now price should be 2 at 61 seconds and 1 at 60. The cancel dialog should show the half message at 1799 seconds and the none message at 1800 for a cost of 3600.